The routine that works out which control slot holds a shape's label-reposition control is hard to read because the expected prompt text is kept in locals named `str` and `str2`. Those names say nothing about what they hold, and the second one differs only by a suffix even though both branches play the same role. Please give these locals a clear, consistent name so the equipment-label and text-label branches read the same. Nothing about what the routine returns should change.

At present the routine branches on `LableType`. For type 1 it builds the quoted string "Reposition Equipment Label" into `str`. It then scans `Actions.Menu[n]` rows starting at `MenuRow = 1`. If `result` is negative after that scan, it compares `str` against the formula of `Controls.Prompt` and then `Controls.Prompt[2]`, returning 1 or 2 on a match. For type 2 it builds "Reposition Text" into `str2` and does the same two prompt comparisons directly. The logic is sound, but the variable names are opaque. The `2` in `str2` could be mistaken for a link to `Controls.Prompt[2]` or to `LableType == 2`, when it only tells apart two locals that never coexist.

I am naming both `prompt`, because each holds the formula text expected in a `Controls.Prompt` cell. Each is declared inside its own `if`/`else if` block, so reusing the name causes no conflict in C#. It also makes the two branches visibly parallel. I considered lifting the string into a single variable chosen before the branch, but type 1 also has the menu scan and its own control flow, so I am limiting this to a rename. I am also leaving the mixed `Controls.prompt`/`Controls.Prompt` casing in the `get_CellExists` calls alone. That is a separate question, since Visio cell names are probably case-insensitive, and a behavioural change does not belong in this edit.

No other references need updating, because both locals are confined to their blocks. A test should pin down the existing results for both label types: 1 when the primary prompt matches, 2 when `Controls.Prompt[2]` matches, and the value `result` held before the prompt comparisons otherwise. The point is to confirm the rename preserves those outcomes.